Several UI controllers keep state in fields with throwaway names such as `temp`, `tempT` and `temp_SendIng`. These names do not say what the field holds, so readers have to trace every use to understand it. In the eidolon look item, the list that records which ids are already placed in the main grid is simply called `temp`, and its doc comment has to explain what it is. The field names should describe their purpose so the code reads clearly on its own. Behavior must stay exactly the same.

In the summon eidolon look item, `RefreshEidolonLook` walks the main JSON array, creates an icon for each id and appends that id to a private `List<int>` named `temp`. When an extend list is passed and extend mode is off, it skips any extend id that `temp` already contains, so no icon appears twice. At the end of the method `temp.Clear()` runs, so the next call starts empty. The logic is fine. The name is the problem: nothing in `temp` tells a reader that it is the set of ids already placed. I'm renaming it `placedIds` and updating the doc comment that describes it.

I'm choosing a plain rename over restructuring. The list could be made a local variable, or a `HashSet`, since it is cleared on every call. That would change more than naming, though, and the clear-at-end behavior is documented. Keeping the field and its lifecycle unchanged keeps this a zero-risk edit.

The same cleanup applies in the other controllers that use throwaway names. In the title-type controller, `tempT` becomes `requestedType`. It holds the type that was requested until `OnSuccess` copies it into `mTitleType`. In the world boss award item, `temp_SendIng` becomes `isSending`. It is the in-flight guard, and only `GetFail` clears it. Each field is private, so every reference sits in its own file, but I should still search the project for any lingering uses. There is no behavior change to test. A compile plus a quick check that duplicate icons are still skipped in non-extend mode is enough.